In the FTP profile editor, changing the number of threads for a profile is not saved. After switching to another node and back, the combobox does not show the stored value. Thread count changes should persist the way the other settings do.

The designer wires the settings control's change events (SSL/TLS encryption, SFTP, hide password) to form handlers. Each handler writes its value into the selected FTPSetting and calls ftpProfiles.SaveProfiles(). The thread-count combobox has no such wiring, so picking a value never reaches the profile or the saved file. Loading also seems wrong. The form sets ComboboxNumThreads.SelectedText, which probably acts on the edit portion's selection rather than setting the displayed value, so a saved count would likely not show up. I'll use Text instead.

The settings control needs to expose a NumThreadsSelectedIndexChanged event, which may still need adding there. I'll subscribe to it in the designer next to the other handlers. The handler gets NumThreads from createFTPSetting() rather than parsing the combobox again, so the conversion lives in one place. It saves only when a profile is selected. The test sets SelectedItem to "3" and checks that a freshly loaded ManageProfiles has NumThreads 3. It then reselects the tree node and checks that the combobox shows "3".